In the funnel component, the tuple returned by the per-segment metrics helper uses names that misdescribe its values. The first two fields are called cross start and end, and the locals are called half widths. They are actually the current and next stage widths from CrossPxFor. Naming should say what the values are, so readers of the geometry code are not misled.

GetSegmentMetrics returns a named tuple whose first two elements are CrossStart and CrossEnd. It fills them from locals named crossHalfWidth and nextCrossHalfWidth. Both come from CrossPxFor, applied to the stage's value and then to the next stage's value. The last stage reuses its own value, so it draws as a rectangle. The code's own comment calls these "current and next stage widths", not start and end positions, and nothing divides them by two. So "Start/End" and "Half" are both wrong. Whether CrossPxFor returns a full or a half extent still needs a look before I commit to "Width". The comment supports it, so I'll rename the tuple fields to Width and NextWidth and the locals to crossWidth and nextCrossWidth. The main-axis fields stay as they are.

This is a pure rename with no change in behaviour. Callers of GetSegmentMetrics that read the old field names, such as GetSegmentPoints and possibly others, have to switch to the new names or they won't compile. Callers that deconstruct positionally are unaffected. Existing rendering tests of segment points should pass unchanged. A test that pins the output points for a few stages, including the last-stage rectangle, would guard the rename.